When an object rests across the seam where two level surfaces meet, the collision response sometimes shoves it sideways instead of lifting it. That happens when the horizontal overlap with the neighbouring box is a hair smaller than the vertical sink. The object snags or gets pushed back at every seam. It should slide across flat joins smoothly: when a vertical push is only marginally longer than a sideways one, the vertical push should win.

PolygonCollision runs a separating-axis test over the edge normals of both polygons. For each axis it computes the overlap distance and keeps the axis with the strictly smallest distance as the minimum translation. At a seam, the box under the object is sunk a tiny amount into the next box's top, for example 0.002. It also pokes a tiny amount past that box's left edge, for example 0.001. The horizontal normal then has the smaller overlap, so the object gets pushed back along X. Pure distance comparison has no preference, so any jitter in resting depth decides the direction. I'll bias the choice and leave the overlap itself alone. Each axis gets a rank: when |axis.Y| > |axis.X|, the rank is the distance minus a small slop constant, and otherwise it is the plain distance. The lowest rank wins. minimumDistance still stores the real distance, so the translation magnitude stays correct. Only the choice of axis changes.

The slop needs to be small, around 0.02, so that genuine side hits against a wall still resolve sideways. Diagonal normals count as vertical only when Y strictly dominates, so an exact 45° normal gets no bias. The doc comment should mention the bias. A test should put A sunk 0.002 into B's top and 0.001 past its left edge, and expect a translation of (0, 0.002).